The controller that streams hand and head poses and grip data has picked up clutter. It calls ToString() again on values that are already strings. Some variable names ("gummy…") are leftovers that say nothing about what the values hold. Some one-use temporaries exist only to be passed straight into the next call. Please tidy this code so it reads clearly and uses meaningful names, without changing anything it sends or computes. The same kind of cleanup is happening across other scripts in the project, and this controller should match that style.

In QuavovikController, each of the right-hand, left-hand and head positions is turned into a bracketed string in two steps. The mapped Vector3 is converted with ToString() and its "(" is replaced with "[". The result is then converted with ToString() again before ")" is replaced with "]". That second ToString() does nothing, because the value is already a String. I'll drop it and chain Replace directly, which is the form the itemOrientation code further down already uses.

In the "bananaLeft" grip branch, three floats are parsed from the comma-split position string and built into a Vector3. The names gummyPositionX/Y/Z and gummyPosition are unclear and don't match the grip data they come from, so I'll rename them to gripPositionX/Y/Z and gripPosition. Parsing keeps CultureInfo.InvariantCulture, so the decimal format the other side sends is unaffected. The same branch also stores rightHandGrasp.transform.position in gummyGraspPosition just to pass it into unityToPybulletPosition. I'll pass the transform position straight in. The left-hand branch, which reads gripData["bananaRight"], has the same temporary for leftHandGrasp, and I'll inline that too.

The values stay exactly the same. The same transforms feed the same conversion functions, and the orientation still comes from gameObject.transform.rotation. Because of the rename, I need to check that the renamed variables aren't read later in the method under their old names; anything that was would have to be renamed as well. tempPositionNums in the left branch and the orientation parse in the right branch stay as they are. I'm deliberately not changing any behaviour here, even where the branch logic could be questioned, because this is a readability pass. AffordanceLoader and the parser logger scripts are being cleaned up in the same spirit, for example with the WOffset names and single-use locals, so the style stays consistent.

For verification, a test would check that the strings this controller produces are unchanged for a given set of inputs. Specifically, for known hand and head Vector3 values the bracketed position strings should be identical. For a fixed grasp transform, the pybulletPosition and itemOrientation sent for the "bananaLeft" and "bananaRight" grips should match what the current code produces. Parsing a comma-separated grip string should still give the same floats under invariant culture.